When a second flow correction view is constructed while one is already open, it comes up hollow: no caption, panel or controller-state handler. Disposing that second view also clears the static equipment reference the first view still relies on. Setup failures are swallowed silently. Every instance should be fully built, dispose should leave another view's registration alone, and construction errors should reach the caller.

Right now the constructor returns early whenever _this is already set, so a second instance never subscribes UpdateControllerState, never stores _dispenseSystem or _tpsRm, and never sets up its panel or caption. Dispose clears _this unconditionally in its finally block, so disposing any instance wipes out SelectedEquipment even when the first view is still registered. The catch block also nulls _this and swallows the exception, which leaves the caller holding a broken object with no sign that anything went wrong.

I'm keeping the static registration but making it conditional. The constructor always runs the full setup and only claims _this when it is null. Both the catch block and Dispose clear _this only when it equals this. After the catch resets it, the exception is rethrown so the caller sees the failure. A test should open one view, create a second, check that its Text is "Flow correction", dispose it, and assert that SelectedEquipment is still not null.